The ExecutingWebRequest handler in the authenticated SharePoint Online client context is still called ClaimsClientContext_ExecutingWebRequest. The name suggests a claims-based context that this class is not. It should follow the class's own name so readers can see at once which context attaches the bearer token. Behaviour must not change.

The constructor subscribes a private handler to ExecutingWebRequest. On every request the context sends, that handler writes "Bearer " plus AccessToken into the Authorization header and sets the user agent. The handler's name, ClaimsClientContext_ExecutingWebRequest, probably comes from an earlier claims-based context. It does not match this class. It also points readers toward a cookie-based claims flow, which is wrong here, because the code attaches an OAuth bearer token. I rename it to AuthenticatedSPOnlineContext_ExecutingWebRequest, following the usual Owner_Event naming for event handlers. The same cleanup is renaming misleading locals in sibling files, for example uploadRequest to iconRequest and serverRelativeFolderName to webRelativeFileUrl.

The handler is private, so the only reference to update is the subscription in the constructor. A search for the old name across the project is still worth doing in case something else refers to it. The body stays identical. A test can simply check that the Authorization header still carries the bearer token on every request, file downloads included.